The page arrow buttons keep their static event subscriptions after they are destroyed, and can subscribe to page-change events more than once when the UI re-initializes. This causes duplicate or stale callbacks into dead objects. Each button should receive each event exactly once while alive and none after destruction.

Right now PageSelectionArrowButton subscribes to static events. It listens to PuzzleGroupUIParent.ui_initialize_finished_event, probably hooked up earlier in the file, and inside ui_initialize_finished_listener it adds page_changed_listener to UISnapDragPanel.s_drag_panel_ui_page_changed. Because both events are static, they keep references to the instance beyond its lifetime. When the button is destroyed, for example on a scene reload, the delegates still point at it, so a later page change calls into a destroyed MonoBehaviour and touching gameObject fails. Also, if the initialize-finished event fires more than once, page_changed_listener gets added again each time and runs several times per page change.

The fix has two parts. I add an OnDestroy that removes both handlers. In the init listener I remove page_changed_listener before adding it, so it is registered at most once however often init fires. Removing a delegate that isn't registered does nothing in C#, so both removals are harmless on first run. A test should fire initialize twice and check that one page change calls the listener only once. It should also destroy the button and check that raising either event afterward does not reach it.